The edit-user-group button attaches a new click handler every frame once its group has a role id, so handlers pile up for as long as the screen is open. Each group button should register its click behaviour just once, instead of depending on a click guard to hide the duplicates.

Right now Update reads role_id from UserGroupPrefab's Usergroupprefab component every frame. Whenever that id is greater than zero, it calls onClick.AddListener on the Button with a lambda that captures the id. The result is one new listener per frame. The only thing stopping repeated edits is the isclicked check inside EditUser, which the comment says exists to guard against those stacked listeners. Every click still runs all of them, and the listener list keeps growing.

I'll add a bool field, listenerAdded, and require it to be false before registering. I set it to true right after AddListener, so the guard on the existing role-id check does the job without moving registration to Start, where role_id may still be zero. One catch: if role_id changes after registration, the lambda still reads the current groupID field, since Update keeps refreshing it every frame. I'm keeping isclicked, but its comment needs rewording so it describes the act-once behaviour. A test should confirm that after many frames the button holds exactly one listener.